In the network message classes, assigning a default value (0, false, or the zero enum value) to a field that has never been set does nothing. The field stays unset and is left off the wire. An explicit 0 or false only gets written if a different value was stored first. Callers need an explicit default assignment to be recorded and serialized the same way any other value is.

The getters for the optional numeric, bool and enum fields, such as opcode, requestid, nucleusid and message_id, fall back to the default when the nullable backing field is null. The setters compare the incoming value with the getter rather than with the backing field. So on an unset field, assigning 0 matches the default, the setter returns early, the field stays null and nothing is serialized. The string setters already compare against the backing field, so an explicit "" counts as set. The numeric setters should behave the same way.

The fix is to compare against the nullable backing field, for example __pbn__requestid == value. Then null versus 0 counts as a change: the value is stored and OnPropertyChanged fires. Re-assigning the same stored value still returns early without a notification. The other message classes (PlayerInfo, SocialInviteResponseMessage and the feed and search types) need the same change, and the comments that describe the old behaviour have to be rewritten. Tests should check that setting 0 or false on a fresh instance marks the field present, writes the tag, and raises exactly one notification, and that setting the same value twice notifies only once.